The main-window filter test is written as though every ticket in the seed data belongs to the IBN organizations the test user sees. It hard-codes "Transactions= 24" and compares each filter's results against every matching ticket. The seed data is being widened to include tickets from another organization, so these expectations would count tickets the window never shows. The test should still check each filter, but its expected results should come from the seed data and cover only the tickets in the user's IBN selection.

GetBetsWithEachFilter loads bets and checks labCount against the literal "Transactions= 24", with labT showing "IBN:-  2026-12-14  thru  2026-12-16". It then applies three filters and compares each against Harness.Data.tickets: track and race (tid = "GVA", rac = 1), signature (sig = "SG03"), and settled (flg = 3). None of those comparisons looks at the organization. That only works while every ticket in the data is an IBN ticket. Once the data holds tickets from another organization, which the report tests suggest with their "Plaza" check, the window, bounded to the IBN selection, shows fewer tickets than the test expects.

I'll drop the literal 24 and build the count from the data, keeping tickets whose org starts with "IBN". Every filter expectation gets the same clause. An exact org match won't do, because the IBN side spans several organizations, "IBN Main" and "IBN Euro" among them. A prefix match follows what the window's "IBN" scope covers. It does rest on no other organization's name also beginning with "IBN", which the seed data should keep true.

The later step narrows through SelectVenue("IBN Main", ...), so it is probably already limited to one organization, though its assertions still need a look. The harness now also resets the reportMode setting to "0" for each run, so a report test that changes the mode doesn't carry over into this one. What the test must establish is that the IBN-scoped listing never includes tickets from the other organization, under any filter.